The folder-delete command no longer matches the progress event arguments it builds. Its two progress reports name the first two constructor arguments by names that, probably, the event argument type no longer uses, so the command fails to build. It should compile again and report the same folder and sample progress to the dialog as before.

When a folder is deleted, the command calls fireProgressChanged from two places, each with a new ProgressEventArgs. The first call comes at folder level, with 0 and 0 for the item counts and folder steps indexOfLast - i + 1 of indexOfLast + 1. The second comes per sample, with c + 1 as the total and c - index + 1 as the current item. Both calls name those first two arguments progressTotalCount and progressItemValue. The constructor probably takes maxCountItem and progressItem now, so the named arguments no longer bind. That is worth checking against ProgressEventArgs itself, and I should search for other callers that still use the old names.

I could drop the names and pass the values by position. But two adjacent ints are easy to swap without anyone noticing, and the 0, 0 in the folder call means nothing without labels. So I keep named arguments and switch to the new names. The values, their order and the comments stay the same. The build is the main check. A test could also confirm that with 3 samples the per-sample events report 2, 3 and 4 of 4.